When a home location is looked up by state or by county, the transmitter latitude and longitude often come back empty even though the lookup tables hold coordinates for that entry. The state lookup also seems to key off a stale state code rather than the home location's own state code. As a result, locations that should get default coordinates from their state or county get none. The state lookup should use the home location's state code, and table coordinates should be carried into the transmitter location.

The state-table step checks StateCodeFm.Length = 2 and searches Arr_Svst_StateCode with StateCodeFm, but nothing sets StateCodeFm from StateCodeHomeLoc before that check. It probably still holds whatever an earlier step or the Canada branch left there, so the search can miss or hit the wrong row. I'll assign StateCodeHomeLoc.Trim to StateCodeFm right before the length test. Trimming matters because padded codes would fail the two-character test.

In both the state (Arr_Svst_Latitude/Longitude) and county (Arr_Svct_Latitude/Longitude) branches, the code clears LatitudeXmtrLoc and LongitudeXmtrLoc, loads each table value into LatLongFm, and calls ValidateLatLong. It relies on that routine to fill the Xmtr fields. Evidently it sometimes leaves them empty for table values, so the "assure that both are empty" lines wipe both and the empty-latitude path runs. I could rewrite ValidateLatLong, but other callers probably depend on its current behaviour. That needs a look before touching it. A local fallback is less risky: after each call, if the Xmtr field is still "" and LatLongFm is not "", use LatLongFm.Trim. A value that is only whitespace trims to "" and still counts as missing, which is right. The drawback is that a table value ValidateLatLong rejects gets copied anyway, so the table data has to be trusted. I should also confirm ValidateLatLong does not change LatLongFm in a way that matters here.

A test should check three things. A padded state code still finds its row. A state row and a county row that have coordinates fill both Xmtr fields with trimmed values. A row missing one coordinate still leaves both fields empty.